The grid-cell control code is cluttered with casts that do nothing. Examples are int casts on values that are already int, a string cast on null inside DefaultValue attributes, a double cast passed to Math.Log10, and int casts around anchor-flag tests. These make the code harder to read and trigger redundant-cast warnings from analyzers. I want the redundant conversions gone from this file, as is being done across the related control files. Nothing observable may change: cell length limits, designer defaults, the minute display format and anchored resizing must all behave exactly as before.

Several spots in this file convert a value to the type it already has, or to a type the compiler would pick anyway. When text boxes and combo boxes get their MaxLength, LimitLength is cast to int. The DefaultValue attributes on DefaultValue, DateLabels and TermLabels pass (string)null. The minute-format builder casts minuteMaxLimit to double before Math.Log10. The column-resize logic wraps each CellStyle.Anchor & CellAnchorStyles test in an int cast before comparing with 0. None of these casts changes what the code computes, but each one makes a reader stop and wonder whether a narrowing or an overload choice is hidden there.

Dropping the int on LimitLength is only correct if LimitLength is already an int. The cast suggests it might once have been a wider type, so I need to confirm its declaration. If it were long or decimal, the bare assignment would fail to compile, and I would find out right away. Math.Log10 takes a double, and an integer minuteMaxLimit widens implicitly. The digit count therefore stays floor(log10(n)) + 1, and the comment's examples still hold: 59 gives 2 and 9999 gives 4. The literal 0 converts implicitly to any enum type, so comparing the masked CellAnchorStyles value with 0 compiles and means the same as the int comparison. All three branches of the anchoring logic keep their meaning.

The attribute case needs the most care. DefaultValueAttribute has many single-argument constructors, and with a bare null, overload resolution has to choose among the reference-type ones. Probably it settles on the string overload, because string is more specific than object, so the attribute stays the same as with the explicit cast. I still want to check that the build raises no ambiguity error, and that the designer still treats null as the default for the object and string[] properties. If this changed, serialization of those properties would change.

I am deliberately not rewriting any of the logic, such as replacing the Log10 digit count with a string-length calculation or restructuring the flag tests with HasFlag. The goal is purely removing noise. Any semantic change would widen review and risk for no benefit. The sibling files get the same treatment: a redundant double cast in an image scaling computation, casts in Math.Max calls, an unneeded "as RadioButton", and int casts in column-count divisions. Each one there also needs a check that the operand types really make the cast a no-op.

Tests should pin down observable behaviour. MaxLength should equal LimitLength in Unicode-length mode and for drop-down combos. The designer defaults for DefaultValue, DateLabels and TermLabels should still be null. The minute format width should be 2 for 59 and 4 for 9999. For anchoring, with the column going from 100 to 130, a left-and-right-anchored 40-pixel cell should become 70 and a zero-width cell should stay 0. A right-only anchored cell should keep its width and shift by 30.